The shared string-compare helper on the settings form guards against a null first argument but not a null second one, because its null check tests the first argument twice. A call with a valid first string and a null second string does not hit the early false return and goes on into the comparison. It should return false whenever either argument is null, as its contract intends. While in this area, a few nearby spots on the form read awkwardly (a redundant cast, an over-qualified call, underscore-named locals) and should be tidied without changing behaviour.

In StrCompare the guard reads as s1 == null or s1 == null, so the second half is a copy of the first. It is plainly meant to test s2. Today, when s1 is non-null and s2 is null, the early return false is skipped and the rest of the method runs with a null s2. What happens then depends on how the comparison below is written. It probably throws or gives a result that differs from the intended false, and I still need to read the body to be sure. The fix is to make the second operand test s2. Both-null also returns false, because the first operand already catches it. I keep that as is rather than treating two nulls as equal, since the method is documented as returning true only when the strings are the same.

I am not changing anything else in this method. A test should pin down four cases: (null, "a"), ("a", null) and (null, null) all return false, and two equal non-null strings still return true. The ("a", null) case is the one that fails today.

The other edits are cleanup in the same file. In the repeat handler, the explicit cast of e to RepeatEventArgs before calling _ucCurrent.RepeatCommand looks redundant. e is probably already typed that way, or RepeatCommand takes the base type, and I need to confirm that it compiles to the same overload. The fully qualified AlneTia.DorbeRex.DENCFGEU.ShutdownCtrl.DenComeBack call can become ShutdownCtrl.DenComeBack because the class lives in the same namespace. I am renaming the locals _rect and _messageborder to screenBounds and message for readability. The message box still receives the same resource text as both message and help text, and the form still takes the full bounds of the screen containing point (0,0).